Printing from the editor misbehaves under Mono. When the printer settings ask for landscape, the print preview does not show the page in landscape. It draws onto a portrait-sized bitmap, so the right side of the text falls outside the visible page. On a real printer, text is laid out and clipped at the wrong size, and lines, the header and the footer can come out mis-sized or cut off. Landscape pages should preview whole and in their own orientation. Printed output should match the margins, and Windows behaviour must stay as it is.

Today the document's OnPrintPage takes e.Graphics and e.MarginBounds and draws the header and footer with the plain DrawString overload. The body is drawn with a StringFormat that has only LineLimit, so charactersFitted ends on a whole line. Page settings are never adjusted, so a landscape PageSettings reaches the preview controller unchanged. As I understand it, Mono's preview renders each page onto a bitmap sized to the paper's portrait dimensions. A landscape page then gets clipped on the right.

For the preview I plan to override OnQueryPageSettings. When the page is landscape and PrintController.IsPreview is true, I swap the paper's width and height into a new PaperSize with the same name and clear Landscape. The bitmap then has the landscape shape, and PageBounds and MarginBounds follow it. I limit this to preview so the real print job still sends a true landscape request to the printer.

For the printer path, Mono's printer graphics draws text in points but measures and clips it in hundredths of an inch. I apply a 0.72 scale transform, which converts hundredths of an inch to points, and add NoClip to the formats so the mismatched clip does not cut the text. The same Graphics is reused across pages, so I reset the transform before scaling each time rather than stacking the scale. I gate this on Type.GetType("Mono.Runtime") and on not being in preview, which leaves Windows and the preview untouched. The header and footer also get a NoWrap format that carries the same flag.

One more thing needs to change. After preview, Mono leaves its preview controller on the document. The dialog's print path should set a StandardPrintController before Print, or my IsPreview checks would treat the real print as a preview. The test should set landscape in the options before running the print command. During preview it should assert that PageBounds is wider than it is tall and that MarginBounds.Right stays within VisibleClipBounds. It should count only non-preview pages as printed, call InvalidatePreview before reading PageCount, and restore the landscape option afterward.